When a poll for wallet transactions gets back a full page from getTransactions that ends partway through a ledger, the next poll starts after that ledger. The rest of that ledger's transactions are never read, so incoming deposits can be missed. Every transaction must be seen.

GetTransactionsSinceLedgerAsync tracks the highest ledger in the batch, maxLedgerWithTransactions. Whenever anything was scanned, it sets newFromLedger to that ledger plus one. That is correct when the page held everything. But when totalTransactionsScanned reaches getTransactionsParams.Pagination.Limit, the page may have been cut inside the last ledger, and skipping past it drops whatever came after the cut. So for a full page I restart at maxLedgerWithTransactions itself. The transactions already read from that ledger will come back again. Whether callers tolerate the repeats probably needs a look.

Restarting at the same ledger only works when that ledger is past fromLedger. If the start ledger alone fills the page, restarting there would return the identical page on every poll, and the poll would never advance. So in that case I keep the plus-one step.

The test host needs getLatestLedger and a getTransactions that pages over a list of ledgers. The test should pin down both cases: a full page cut in a later ledger leads to a restart at that ledger, and a page filled entirely by the start ledger still moves past it.